The automatic registration screen, opened from the bulk credit-class registration form, has no regression coverage. It takes a set of ticked administrative classes and enrols each of their students into the credit class for that class's planned subject. It must report a clear per-student outcome: newly registered, or already registered before. It must also never create a duplicate active enrolment. We need an automated test that drives this flow end to end on a real database. Later changes should not silently break the registration results or the log the user sees.

The existing tests in this class drive real forms against the database. They seed rows, sign in as admin, open a screen, step through dialogs, and clean up in a Finally block. The automatic registration path from lorlaVia_DangKyLopHocPhanTinChiChoNhieu goes through btnDangKyTuDong into frmDangKyTuDong, and no test covers it yet. That dialog lists classes in grvDanhSachLop with a "Chon" tick column. A button starts the work, and when it finishes grcLyDo is filled with a table of Ma_sv and Ly_do. From the outside, that log and the rows in STU_DanhSachLopTinChi are what matter.

The data needs the full chain. The chain runs from dmHe, dmKhoa and dmChuyenNganh to an STU_Lop, then a registration period in PLAN_HocKyDangKy_TC for a far-future year, 2096-2097, so it cannot collide with real data. A subject also goes into dmMonHoc and is planned for the class in PLAN_KeHoachMon. From there it becomes a PLAN_MonTinChi_TC and a PLAN_LopTinChi_TC whose ID_lops holds the class id. I add two students in STU_DanhSach. The second is pre-enrolled in the credit class, active and approved, so one run exercises both outcomes. The expected log is "Đăng ký thành công." for TD1 and "Đã được đăng ký từ trước." for TD2. The active enrolment count for the credit class should end at exactly 2, not 3, and that pins the no-duplicate rule.

The trigger is d.btnExcel. The name is odd for a "register" action, but it is the button that starts the work in the dialog, so I use it. The work probably runs in the background, so I poll Application.DoEvents until grcLyDo.DataSource is set, with a deadline of 30 seconds, rather than sleep a fixed time. If it times out, reading Rows from the null source fails the test, and that is acceptable. I sort the log lines before comparing so row order does not matter.

Selecting the year goes through EssToolBarTC1.cmbNam_hoc.SelectedItem. That assumes the combo lists the seeded 2096-2097 year, and it probably fills from PLAN_HocKyDangKy_TC. I should check that it does. I tick the row with RowOf on "ID_lop" and SetRowCellValue, which also assumes the dialog loads classes for the selected year when it opens. The dialog is handled with the existing Steps helper, so any modal it raises is handled in the same way as the other tests.

The process seems to write temporary "temp" & i & ".xls" files into Application.StartupPath, probably as a by-product of its export step. To keep the working folder clean, the Finally block deletes temp0 through temp20. File.Delete does not throw on a missing file, so this is harmless. Cleanup then deletes in dependency order: enrolments, roster, student records, the credit class, the credit subject, the plan, the subject, the period, the class, and then the lookup rows. The student delete uses the TD-SV prefix, and the fixed subject id 990151 is chosen to stay out of the way of real ids.

No production code needs to change for this test as I read it. If the log messages or the duplicate check differ from what I expect, the test will show that. The test pins three things: a ticked class's students are enrolled in its credit class, students already enrolled are reported and not enrolled twice, and the per-student log carries those exact messages.